The boss-room tests never check that the "to next level" tip on the cabin shows up once the cabin door finishes opening. The test fixture should start with the tip hidden, and the cabin test should confirm the tip appears after the door-open animation completes. That way a regression in this player prompt gets caught.

The fixture that builds the boss room wires up `CabinToNextLv` with its body animation event component and sound effects. It also keeps the cabin inactive until it lands. It never touches `ToNextLevelTip`, so the tip starts in whatever state the prefab or setup leaves it. The cabin test currently stops after 125 frames. At that point it checks only that `DoorAnim` is active and that `DoorSp.sortingOrder` is -1. Nothing checks the tip.

I'll hide the tip explicitly in the fixture, so that an assertion that it is active proves something made it active. The test itself does not drive the door animation to its end, so I'll call `OnDoorOpenComplete` on the `BossRoomCabinAnimEvent` attached to `BodyAnim` directly. Then I'll assert that `ToNextLevelTip.activeSelf` is true. I assume `OnDoorOpenComplete` is the animation-event hook that enables the tip, and I still need to check that in the event class. Calling it directly keeps the test independent of animation clip timing.